The project save/load round-trip test only covers a single plain audio asset placed directly on the timeline. It does not cover a slowed variant created from an original recording. Only the variant sits on the timeline, and the original has no clip of its own. The test should prove that both assets survive a save and reload, and that the variant keeps its link to its origin and its speed parameters.

Right now the round-trip test builds one AudioAsset from a WAV buffer, sets its length to 100, adds it, and places it on the timeline with AudioImport.Place. After loading, it asserts there is exactly one asset via Assert.Single. That misses the case ProjectService.CreateVariantAsync produces. There, a derived asset (a slowed ".flac" with a Variant pointing back to the origin's Id) is what actually gets placed, and the origin is referenced only through that Variant. If saving ever drops assets that no clip uses, or fails to persist Variant, the current test would not notice.

I'll keep the original asset and add a second one, "voice slow", with made-up data, Variant = new(asset.Id, 0.5f, 2f), and length 200. I'll place the clip from that variant instead of the original. With two assets, Assert.Single can't work anymore, so I'll look up each asset with FindAsset by id. The test should check that the origin's bytes and length of 100 survive even though no clip uses it, and that the reloaded variant's Variant equals the one saved. The clip and track assertions stay as they are.